The pagination widget hides broken setup. When `Pagination` or a button reference is unassigned, it logs an error and then quietly does nothing or half-works. Missing optional pieces like the page text are skipped without a word. I want the component to assume its serialized references are wired, so a miswired prefab fails loudly at the point of use. It should not limp along with dead buttons, and the code should read plainly.

Today `Awake` checks `Pagination`, `_previousButton` and `_nextButton`. If any is null it logs "PAGINATION : Missing references" and returns early, so no listeners get hooked up. `OnEnable` and `OnDisable` skip the subscription when `Pagination` is null. `Refresh` null-checks each button and `_pageText` on its own. The result is that a misconfigured instance keeps running with inert controls, and a missing `_pageText` is treated as optional without saying so. Other controllers that change alongside this one, such as the quantity and confirmation dialogs and the game starter, follow the same idea: serialized references are required.

I'm dropping every guard and letting the component use its references directly. Bad wiring then surfaces as an exception at the first real use, which points at the real fault. I considered keeping the log and returning, but that is exactly the silent failure I want gone. `_pageText` becomes required too. That means any prefab that leaves it empty now throws in `Refresh`, so those prefabs probably need checking. The page-text format, the empty string when `TotalPages` is 0, and the button interactable rules stay as they are. A test should pin down the interactable states at the first page, the last page and with zero pages.